Three problems show up when working with saved profile files. Cancelling the "open profile" file dialog does not simply abort; the handler carries on past the dialog. Saving a profile for any slot other than the first writes the wrong macro bytes into the .pf file, because they are read from the wrong place in the profile data. Loading a profile picked from the profile list can fail to find the file. That file read is not caught, so a wrong path can bring down the window. Cancel should do nothing, each slot should save its own macros, and the selected entry should load.

In the open handler, the result of `OV.ShowDialog()` is ignored, so execution always falls through to the `OV.FileName != string.Empty` check. I'd rather stop as soon as the dialog does not return true. That is the normal WPF pattern, and it does not depend on what `FileName` holds after a cancel. The empty-name check can stay as a second guard.

Both save paths build `File2S` by copying 0xC00 bytes from `EEPROMAddress.ProfileData`, starting at `i + 1280 + 0xC00 * NowProfile`. The comment in the load path describes the file layout as a 256-byte profile record plus 7 × 256 macro bytes. That suggests each profile's macro block is `7 * ProfileLength` long, not 0xC00. With the current stride, slot 0 reads correctly, but every later slot reads macros that belong to a different slot. I'll change the stride to `7 * ProfileLength` in both places and leave the base offset of 1280 alone. The loop bound stays at 0xC00, which is larger than the new stride. That mismatch, and the size of `File2S`, need a look so I don't read past `ProfileData` on the last slot or copy a neighbouring slot's bytes. The two save paths duplicate the same code, so both need the same fix.

When loading, the path is built from the combo item's `Content`. The line just before it copies `ProfileList.ToolTip` into `ProTextBox.ToolTip`, so the item's `ToolTip` probably holds the real file name, while `Content` may be a shortened display label. I'll build the path from `ToolTip` instead. How the list is filled should be checked to confirm this. The comment warns that `File.ReadAllBytes` and the short-file case are uncaught, so a bad path is fatal. A test should save slots 0 and 1 with different macros and check that the bytes in each file match its own slot. It should also check that cancelling the dialog leaves the profile data unchanged, and that selecting a list entry loads the matching file.